When the editor is asked to display while WebView2 initialisation is still in progress, the second request gets an already-completed task and runs its display step before the core is ready. Overlapping display requests should wait until the first initialisation finishes, succeeded or failed.

EnsureInitAsync sets _coreInitStarted before its await so that overlapping calls never start a second initialisation. An overlapping call just returns when it sees the flag, so its task is already complete. The caller then runs its ContinueWith continuation, DisplayCore, while the first initialisation is still awaiting, which is too early. The flag stops duplicate work, but callers have nothing to wait on. I'll keep the flag and add a TaskCompletionSource that the first call creates and stores. Later callers await its Task when it exists. The first call completes it in a finally block, so waiters are released on failure as well as success.

On failure the catch resets _coreInitStarted to false, so a later call can start a fresh attempt with a new completion source. The continuation already runs after initialisation fails, and that stays true. A test should start two overlapping calls and check that the second does not finish before the first. It should also check that both finish when initialisation throws.